After a disbursement is saved, the entry grid reloads the saved lines but no longer behaves like an entry grid. There should still be a blank line to type into, and New after a Save should still accept typed lines. The current test hides this because it adds rows straight into the bound table and calls the total itself, bypassing the grid. I want the test to enter lines the way a clerk does. It should confirm that the saved lines show after Save with a blank line below them, and that typing works again after a failed second entry.

The test's Enter helper builds a disbursement by calling actionNew, filling the header and then pushing two rows into the form's items table with Rows.Add. That includes the description text, which a user never types, and then it calls total() by hand. So the test never opens a cell, never relies on the form to look up a description from an account code, and never relies on the form to recompute the total as lines change. It can pass even when a clerk sitting at the grid can't enter a line. The assertions also use Contains on the message list, so an extra error prompt next to "Record saved" would slip through.

The likely cause is the reload after a save. The form fetches the lines again with getDisbursementItems and rebinds Data.DataSource to them. It marks DESCRIPTION read-only and then calls total(). Rebinding probably drops whatever per-grid setup kept a blank new row available and kept typed lines working, so the grid shows the saved lines with nowhere to add another. The fix on the form side is to reapply that setup after the rebind, the same way the entry path does. I'll check what that shared helper sets up, but the call belongs straight after DESCRIPTION is made read-only, before total().

On the test side I'll add a small Type helper that does what the keyboard does. It pumps pending events, makes the target cell current, calls BeginEdit, sets the editing control's text and calls EndEdit. For each line it always targets the last row, which is the blank row, so the test also proves that a blank row is there to type into. It types ACCT CODE, PAYMENT and DOC#, and NOTE only when a note is given. DESCRIPTION is left to the form. I prefer this to calling the form's handlers directly, because direct calls would couple the test to handler names and still skip the grid's own commit of the edit.

The assertions get tighter. The messages must equal exactly {"Record saved"}, and later exactly the bank-title error. For each expense line the saved GL_TRANSACTION rows must carry the account code, the looked-up ACCOUNT_DESCRIPTION, the DEBIT, DOC_NO and DOC_NOTE. That way a lost note or document number fails the test. The first row stays the bank account 1014, with its CREDIT checked separately at 1250. A Shown helper reads ACCT CODE, DESCRIPTION and PAYMENT back off the grid.

There are edge cases to watch. PAYMENT may render as "1000.00" after the reload, so the comparison strips ".00" and stays neutral on formatting. The blank new row reads as "::" because its cells are empty. The second line has no note, so the saved DOC_NOTE has to join as empty, and the expected string ends in a trailing colon. DEBIT is formatted with "0" so that a decimal column compares cleanly.

Finally, the test should pin the sequence that fails today. It saves DB1401 and checks that the grid lists both lines plus a blank one. Then it calls New and types both lines again for DB1402 against bank BK14X, which has no account title. The save must give only the bank-title error and write nothing to GL_TRANSACTION or ACT_DISBURSEMENT. The grid must still hold the two typed lines plus a blank one, which shows that typing worked after the earlier save and reload.